When a BeyondPod update task is created in the scheduler UI, it names no application path. The operation looks for BeyondPod only under Program Files and on the storage card, so an install in the folder the programs share is never found and the task does nothing. It should also find EvviDor.exe in that shared install folder. Separately, the feed selection dialog should be released once the user closes it.

Right now the path getter checks \Program Files\BeyondPod\BeyondPod.exe and then the storage card path. If neither exists, _BeyondPodPath stays null and is probed again on the next read. A task built in the UI carries no path, so on a device where the app sits next to our own programs, the getter returns null. I'll add a third probe after the card check: Path.Combine(Configuration.ApplicationInstallPath, "EvviDor.exe"). This keeps the existing order and the rule that a miss caches nothing. I'd rather not hardcode another absolute path, since ApplicationInstallPath already resolves the shared folder and other code probably builds paths from it. The comment above the getter has to be updated to match.

A test should copy an app into the install folder as EvviDor.exe. It should then run a task created as "Technology|0|" and check that the app receives "Technology autoexit", and remove the copy afterwards. Separately, selectFeedsUI is never disposed after the dialog closes. I'll dispose it once the selected category has been read, as the other dialogs are doing.